The probe communication code has local names that say little or mislead. In the routine that sets the pressure threshold, the split reply is called `arrResp`. In the valve routine, the threshold the probe confirms is held in a nullable double called `success`, which reads like a yes/no result. I want these renamed so each name says what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the monitor code.

At present, setting the threshold sends the value and checks for ":U" in the reply. It then splits the reply on CR, LF and space with empty entries removed into `arrResp`. It parses the second-to-last token with invariant culture and compares it exactly to the requested value. The valve routine waits 500 ms and seeds `success` with `currentPressureThreshold`. It resends via `SetPressureThresholdInline` only when the cached value differs from `RaisingPowerProbe.ValveSet`, then returns false unless `success` equals `ValveSet`. The name `success` is the problem: it is a `double?` threshold (or null), not a flag. A reader could take `success != ValveSet` for a type mix-up.

I'll rename `arrResp` to `tokens` and `success` to `confirmedThreshold`. Both are purely local, so nothing outside the methods changes. I'm keeping the existing logic as it is: the exact equality check, the indexing at `Length - 2`, and the cache-skip branch. This is a naming pass, not a behaviour fix.

The same cleanup touches other files in the same spirit. In the communication class, the logger field `gp` becomes `log`, and handler registration uses method-group syntax. In the input buffer, `maxLenght` is fixed to `maxLength`, an unused variable is dropped, and mean variables get clearer names. Since nothing observable changes, the existing tests should still pass. Any test worth having would pin that a confirmed echo equal to `ValveSet` leads on to `ChangeValveState`, and that a null or mismatched echo returns false.